When the trade connection drops, several reconnect notifications can arrive at nearly the same time on background threads. Today more than one reconnect sequence can start at once. Also, all queries are re-run even when every login attempt failed. Only one reconnect should run at a time, and queries should be refreshed only after a login actually succeeds.

Right now User_ConnectionChanged is an async void handler. It reads the _reconnecting flag and then sets it with no synchronization. Two ReconnectMessage notifications raised together on background threads can both see false and both run the full sequence: clearing cached models, trying to log in, and calling ReQuery. Separately, `success` is never checked after the login loop, so ReQuery runs even when all attempts failed. Each failed login has already told the user, so that refresh is pointless.

I'll guard the check-and-set with a dedicated private lock object and only do the test-and-set inside it. The awaited login work has to stay outside, because you can't await inside a lock. The handler records whether this call took ownership, and only that caller proceeds. I'll initialize `success` to false so the new check after the loop is definitely assigned, and call ReQuery only when it is true. Resetting _reconnecting at the end stays a plain write. That should be fine, because only the owning caller reaches it. A test should fire two messages concurrently and assert that a single reconnect runs, and that ReQuery doesn't happen when every login fails.